The helpers that manage the SymbolInfo vector in Module1 carry short, meaningless names such as cmg, cmh, cte, ctg, cth and cti. Anyone reading ReserveSymbolInfoVector or the other vector code has to open each helper to learn that one returns the begin position, another the end, the capacity, the maximum size, the growth amount, or destroys a range of elements. Please give these helpers descriptive names that say what they do, and keep callers consistent with them, so the vector code reads clearly. Behaviour must not change.

Right now the vector helpers are named cmg, cmh, cte, ctg, cth and cti. Each does one small job. cmg copies the first int of the SymbolInfoVector, the begin pointer, into the iterator it is given. cmh copies the int at offset 4, the end pointer. cte works out capacity from the field at offset 8 minus the begin pointer, divided by the 40-byte element size. ctg returns the fixed 107374182u. cth walks from _First to _Last in 40-byte steps, handling each element. cti takes the current capacity and starts from half of it to compute growth. Callers like ReserveSymbolInfoVector read as a chain of opaque calls, and that is the only problem. The logic is fine.

I'll rename each one after what it does: GetSymbolInfoVectorBegin, GetSymbolInfoVectorEnd, GetSymbolInfoVectorCapacity, GetSymbolInfoVectorMaxSize, DestroySymbolInfoRange and CalculateSymbolInfoVectorGrowth. The "SymbolInfoVector" prefix matches helpers already in use, such as GetSymbolInfoVectorSize and ReserveSymbolInfoVector. That makes the set easy to search for. Adding comments next to the cryptic names would help less, because each call site would still be unreadable.

cmg and cmh each have two overloads, one taking std.hn* and one taking std.ex*. Both overloads of a pair must get the same new name, so overload resolution still works on the iterator type. Before renaming I should check that no other method in the partial Module1 class already uses these names with the same parameter types. Otherwise the rename would create a clash.

Every call site has to be updated, including ReserveSymbolInfoVector, which calls cte, ctg, cti and cth. There are probably other callers of cmg and cmh in the iterator code, and I'll search the whole project for them. No test should need new behaviour, since the bodies stay exactly the same. Still, a test that reserves space in a SymbolInfoVector past its current capacity would be worth having. It should confirm that the elements keep their values, that capacity grows to at least the requested count, and that begin and end iterators still bound the same elements. That shows the rename left the wiring intact.